The start-up tests only check the happy path: a first launch shows the menu, the dashboard and the login over them, and the home check only asks that "Eventi" appears somewhere. Nothing covers a launch with no network, a launch where the backend can't be reached, retrying from that error, menu navigation to every module, dashboard tiles, or switching store. I want these flows pinned down end to end, and the app's start-up must behave correctly when it is launched again after an error rather than only on a clean first start.

Today the one test in StartTests builds an AppHarness, fetches Application.Current.MainPage on the UI thread, casts it to MainPage and digs the MenuViewModel out of its MainViewModel. It checks the first four menu titles, a count of 14, that LoginPage is on top, and that "Eventi" is among the texts of the detail's current page. That last check is loose: it would pass even if the dashboard lost half its tiles or showed them in the wrong order. Every other start-up path is untested.

Since several tests will need the same lookups, I want small static helpers in the test class: the main page, its menu view model, the home page (the root of the detail NavigationPage rather than the current page, so pushed modules don't hide it), the home page's texts, and a way to close the login modal through LoginViewModel.CloseModal. The first test then uses these and asserts the exact ordered list of dashboard texts, from "Promozioni" through "Carte fedeltà".

For the failure paths I need the harness to be created without launching, so the environment can be set first. The tests call a constructor that takes false and then Launch(); whether AppHarness already supports that, and whether the app already honours the network and backend URL environment overrides, still needs a look. With the network forced off, the page on top should be ConnectionErrorPage, and I clear the variable straight after launching so it does not leak into other tests. For an unreachable backend, I grab a free loopback port by starting and stopping a TcpListener, point the app at it, and expect InitAppErrorPage with a non-empty message that is actually rendered on screen. Then I start BackendServer on that same port and run the view model's Retry; home should become DashboardPage and the menu should be back to 14 items.

That retry is where the start-up flag matters. OnStart currently sets Variables.IsStartUp to true before starting AppCenter. OnStart probably runs after the initial load has already begun or finished, so raising the flag there likely makes a later pass — such as the retry after an init error, or a rebuild after a store change — behave as if it were a cold start again. Removing that assignment from OnStart leaves the flag to whoever owns the real start-up sequence. I should check where else IsStartUp is set and read, to confirm it still starts true on a first launch and that nothing depended on OnStart resetting it.

The navigation test closes the login, then walks menu items after "Home" paired with the expected page class names, from PromotionsPage to ExternalLinksPage, selecting each through MenuItemSelectedCommand and asserting the page type, then selecting "Home" and expecting DashboardPage again. Zip stops at the shorter sequence, so if the menu grows the extra item is silently skipped; the earlier count assertion of 14 guards that. After that, tapping "Galleria" on the dashboard must open GalleryPage.

Finally the store switch: setting PickerSelectedStoreIndex to 1 through the harness should rebuild the menu to exactly "Home", "Notizie", "Promozioni", "Contatti", "Sito web", "Notifiche", set Variables.SelectedStore.Id to "2", make the dashboard view model report IsWidget, and leave the home texts as "Le ultime notizie" and "Dove siamo". Reading Menu again after the switch matters, since the menu view model may be replaced. These exact lists are what the tests should pin down, so any reorder or dropped module fails loudly.